Release descriptions from this plug-in are cut off at 140 characters, so long, multi-line notes lose most of their text. They should keep up to the full length the Description field allows. Also, a release name whose expansion returns null makes the action fail instead of falling back to an empty name.

For create and edit, the handler expands ReleaseName through buildMgr.ExpandQueryExpressionForBuild and then calls Trim on the result directly. If the expansion returns null, that call throws. The description path already handles this: a null Description becomes an empty array, and a null expansion result becomes string.Empty. The name path has no such guard. After expansion, the description is truncated with SafeSubstring(0, 140). That limit looks like an old short-message constraint. It is far shorter than what a multi-line release description needs.

I'll guard the name with a null-conditional Trim and fall back to string.Empty, so it matches how description is treated. For the cap, I'll raise the limit to 10240 so it matches the Description field's size, and keep SafeSubstring so shorter strings pass through unchanged. Dropping the cap entirely would be the other option, but I'd rather keep a ceiling so the service doesn't reject the request. That 10240 really is the field's limit still needs a check against the project's notes. Tests should cover a description longer than 10240 characters being truncated at exactly 10240, a shorter one staying intact, and a null name expansion producing an empty name.